In multi-player PvP battles, the counters of live player heads drift. When an enemy-side head finishes fading out, the counter for my own side drops instead of the enemy's. Clearing either side's heads also leaves its counter unchanged. Each side's count should match the heads actually on screen.

Right now the nested head component's DestroyObj always decrements battleMain.m_curMorePvpHeadCount, and its comment says the count tracks my side only. Enemy heads are kept in m_MorePVPHeadEnemy, though, and they run the same fade-out path. So every enemy fade-out eats into my side's count, and m_curMorePvpHeadCountEnemy never goes down. ClearMorePvpHead and ClearMorePvpHeadEnemy destroy their arrays' objects but do not touch the counters, so a later round probably starts from a stale number.

The head does not know which side it belongs to. Rather than add a side flag that every spawn site would have to set, I'll check with Array.IndexOf whether its gameObject is in battleMain.m_MorePVPHeadEnemy and decrement the matching counter, falling back to my side. This relies on the enemy array still holding the object at destroy time, which I still need to confirm. Both clear methods will reset their counter to zero. A test should fade out one enemy head and check that only the enemy count drops, then clear each side and check it reads zero.